When a player pays hard currency to refresh a set, the success response arrives asynchronously. If the item's refresh callback changes or is cleared while the request is in flight, the wrong handler runs, or none runs. That can leave the progress popup stuck. The handler that was current when the player tapped refresh should be the one that runs.

Right now the delegate passed to Persistence.Currency.SpendCurrency reads refreshSetCallback only when the server answers with NO_ERROR. It reads it then, not when the request starts. refreshSetCallback is probably a member of SetItem that gets reassigned, for example when the item is reused for another set. If so, a late response would call whatever is assigned at that moment. The comment says the popup from ShowNetworkProgress is hidden by the refresh callback chain. So a null or wrong callback on success leaves the popup up, or refreshes the wrong view. That is my reading of the risk, and I still need to check where the field is assigned.

The smallest fix is to copy refreshSetCallback into a local System.Action<UserSet> right after ShowNetworkProgress and have the closure call that local. I am not adding unsubscribe or cancellation logic. The error branch stays as it is. A test should change refreshSetCallback between the request and a successful response, then assert that the original handler receives userSet.